The Linux disconnect path checks that the WireGuard tunnel is down through a helper whose parameters have been renamed and simplified, including dropping the special first-poll delay. Update this caller to match, keeping the same window, attempt limit, 500 ms interval and "teardown already sent" hint, so disconnect verification keeps working.

After `_vpnClient?.Disconnect()`, this code awaits `WgHelper.CheckAllServiceDisconnectAsync`. It passes `TeardownPollWindowMs` as the window, `TeardownMaxAttempts`, a 100 ms first-poll delay, a 500 ms interval, and `skipWgBeforeKillInVerification` from `WgTeardownAlreadySentBy`. The helper is being reshaped: the window becomes `timeoutMs`, the skip flag becomes `teardownAlreadySent`, and the separate first-poll delay goes away. Other code is being renamed in the same spirit (`ActivePath` becomes `ActiveConnectionPath` in the wifi service). I will keep every value except the 100 ms delay, which has nowhere to go. The comment must drop "first check after 100 ms" and say checks run every 500 ms.

The first check probably now waits a full interval instead of 100 ms. I still need to confirm how the helper schedules its first poll. A fast disconnect may be confirmed a little later, but the 70000 ms window and 2-attempt cap matter more. A test should confirm the flag still reaches `teardownAlreadySent`, so the WireGuard step before kill is still skipped when teardown was already sent. It should also confirm that a false result still means the tunnel could not be confirmed down. Other callers of the helper need the same update.